The news code-list lookup misbehaves in three ways. If the headline search comes back empty, it still starts a story read instead of finishing with an empty list. If the story's HTML table has no whitespace between rows, the parser can skip or misread rows. And once the lookup completes, its timer is left alive. The lookup should return correct, complete results and clean up after itself every time.

When the headline callback arrives with `e.Headlines.Count == 0`, the code still goes on to `m_Session.CreateStoryRead()`. With no headline there is nothing to read. I want to short-circuit and call `OnCompleted` with an empty `List<ITopicCode>`, a null error, `false` for the third argument, and the same `e.UserToken`, so callers get a normal empty result. The table parser has a separate problem with how `XmlReader` moves. After `ReadStartElement("table")`, the reader may already sit on the first `tr`. `ReadToDescendant("tr")` then looks inside that row and lands on the wrong element. Likewise, after `ReadEndElement()` closes a row, the reader may already be on the next `tr`, and `ReadToNextSibling` skips past it.

The fix is to check `IsStartElement("tr")` first and only move the reader when that check is false. This keeps pretty-printed input working and also handles compact markup. I would rather do this than normalise the whitespace first, because it keeps the streaming reader. In `OnCompleted` I also dispose of `m_Timer` and null it, which probably stops a stale timeout from firing after completion. Tests should cover three cases: an empty headline result giving an empty list, a table with no whitespace that yields every row, and no timeout firing after completion.